In PlayerCore's pull logic, the reverse-polarity check uses an empty if-branch that holds only a comment, with the real work in the else. This reads badly and invites mistakes. I want the condition inverted so the pull is applied directly, with behaviour unchanged. BossCore has the same pattern.

Right now PlayerCore works out pullStrength from distance and size, and toOther from the two positions. It then tests whether otherMatter exists and is in the reversePolarity state. The if-branch is empty apart from a note that the repel force was already added above. The only real action, AddForce on the main blob's rigidbody with toOther times pullStrength times 25, sits in the else. I will negate the whole condition, keeping the bool cast and the null guard together inside the negation. That way, pieces with no matter component still get pulled, just as they do now. I will move the comment so it sits above the condition.

BossCore has the same empty-branch shape, so I will tidy it the same way. I will keep its condition as it is, without adding a null check. No behaviour should change. A test should confirm three things: normal pieces pull the blob, reverse-polarity pieces do not, and pieces with no matter component still pull.